A plain confirmation box (the Google Play sign-in and sign-out prompt, the quit prompt) still shows parts of the store box, such as price and value lines. These parts should appear only on a store box, so that yes/no prompts look clean.

The scene helper StoreBox builds the message box. It already puts the preview-sound buttons and each price (PriceCrystal, PriceGem and so on) into groups of their own that the box can show or hide. But the description, the value field and the prices are not gathered under one parent that a plain box switches off. So a yes/no prompt can still print lines like Price_ or GetValue_Number. I'll put the store parts under a PurchaseMessage group that only a MessageBox_Store shows. Hiding each part one by one would also work, but one parent is simpler and matches how the scenes hold the box. A store box still has to show its price, for example Price_Crystal under PurchaseMessage.

In these title tests I'll pin the outcome down. The Google sign-in/out flow on Android should produce no Price_ lines. The quit prompt should produce no GetValue_Number line. Other suites should probably check the same on their plain boxes.